Importing numbers from an Excel workbook gets two things wrong. A negative value such as "-7" in a Decimal or Integer cell loses its sign and comes through as a positive number. The parse also depends on the machine's regional settings rather than on the configured decimal delimiter, so "1 234,50 lei" with a comma delimiter gives different results under ro-RO and en-US. Imported amounts should keep their sign and parse the same way on any machine. Excel should also be released even when the import fails partway through.

For Decimal and Integer fields, the conversion strips every character not in "1234567890" plus DecimalDelimiter and then calls double.TryParse with the thread's culture. That drops the minus sign, so "-7" turns into 7. The parse is also culture-dependent: with DecimalDelimiter set to "," but the thread in en-US, "1234,50" is read under en-US rules, where a comma is not the decimal separator, so the amount comes out wrong. The fix is to add '-' to the allowed characters and to parse with DecimalDelimiter as the decimal separator, whatever the current culture. Setting the thread culture at each call site would only hide the problem, and the setting exists precisely to name the separator.

Keeping '-' has edge cases. A stray hyphen in surrounding text, or a minus placed in the middle of the value, will now survive the filter and probably make TryParse fail. That falls back to whatever the failure path does now; the existing test suggests 0 for an empty cell. I also want ConvertFromExcel to release Excel in a finally block, because an exception during table processing currently leaves the COM instance running.

In the test, the Convert helper needs a culture parameter that defaults to "ro-RO", so every existing caller stays unchanged. The main test should change B12 to "-7" and expect -7d, which pins down the sign. A second assertion should run the same "1 234,50 lei" amount under "en-US" with DecimalDelimiter still ",", and expect 1234.5. That proves the result follows DecimalDelimiter and not the thread culture. The helper already restores the previous culture afterwards, so the en-US run shouldn't affect other tests.